Recording a payment on an order's money currently does nothing to the paid total: the amount is added and immediately taken off again, so the remaining amount never goes down. Separately, when an order has no money record yet, both adding service line items and recording a payment build a new record but hand it to an update rather than an insert, so the first write for an order may not be stored. Payments should accumulate on top of what was already paid, and a first-time record should be created properly.

In OrderMoneyManager, both the line-item method and UpdateAsync fetch the first OrderMoneyEntity whose OrderId matches. If there is none, they create one with OrderMoneyEntity.Create using a fresh id from GuidGenerator. After changing it, they always call orderMoneyRepository.UpdateAsync. A brand-new aggregate probably isn't tracked yet, so updating it is likely to fail or write nothing. UpdateAsync is also broken for payments: it calls IncreasePaidAmount and then DecreasePaidAmount with the same Egp amount. The comment even says the total ends where it started. Since OrderMoneyObject computes RemainingAmount as the patient net total minus PaidAmount, a payment never changes what the patient still owes.

My fix is to note whether the record was found before building one, keeping that in an isNew flag. After the change, I call InsertAsync for new records and UpdateAsync for existing ones. The decrement goes, so the payment is added through Money's + operator, which keeps the left operand's currency. I also update both comments to describe the new behaviour. I considered an upsert-style helper, but the repository calls are plain, and a flag computed next to the lookup keeps the intent readable in both methods. The unused OrderMoney.Events using can go as well. I won't touch DecreasePaidAmount on the object, since other callers, such as refunds, may still need it.

Edge cases: the lookup still takes only the first match with FirstOrDefault, so duplicate records per order stay unresolved. A negative paidAmount would now lower the total, and nothing guards against that here. Overpaying makes RemainingAmount negative, which the object's documentation allows. Tests should cover four cases. Two payments of, say, 100 and 50 should leave PaidAmount at 150. The first payment for an order should go through InsertAsync, and a later one through UpdateAsync. Adding line items to an order with no money record should insert it.